Reopening the skin list, for example after switching to another planet, goes wrong. A skin that was highlighted as equipped before can stay highlighted next to the newly equipped one, and each button's click handler fires more than once. The list should mark only the currently equipped skin and respond to each click exactly once.

Right now the Init loop over the handles sets each owned skin's icon and calls AddListener on its Button every time it runs. An old comment already admits that repeated calls stack handlers, so one click runs SelectSkin several times. The highlight has a similar problem. The equipped row gets the "UI/select" sprite, but no row is ever set back. When the equipped index changes between calls, as with a per-stage EquippedSkin setting, the old row probably keeps "UI/select".

I want to clear the button's listeners with RemoveAllListeners before adding the new one, rather than tracking whether Init has already run. That keeps Init idempotent. For owned rows that are not equipped, I'll explicitly set "UI/unselect". I'm not touching rows for skins that aren't owned, since whatever sprite they show is handled somewhere else. A test should equip a different skin on stage 1 than on stage 0, switch stage, open the list, and check that exactly one row (Can_T_Cola) carries "UI/select".